The sample product list in the grid remote-features controller has two entries with ProductID 1. The item after ProductID 21 reuses ID 1 when it should be 22. Duplicate keys can make the grid's remote features (editing, selecting, paging) behave oddly. Each product needs a unique, sequential ID.

The controller builds an in-memory list of Product objects with ProductID values that run in order. The entry that comes after ProductID 21 and before ProductID 23 is declared with ProductID = 1, though. Since IDs elsewhere in the list are unique, this is probably a copy-paste slip, and it means two rows share key 1. A grid that identifies rows by ProductID, for example for remote edit, delete or selection, could act on the wrong record or collapse the two rows together.

The fix is to give that entry ID 22, which fills the gap in the sequence. Its ProductName "ProductName 23" and StartDate "2016/12/13" stay as they are. Names already repeat across entries, so I'm not changing those; only the key matters. I don't expect anything else to need changing, though any test or view that assumes a specific ID count is worth a quick look. A test should assert that every ProductID in the list is distinct.